Several bindings in the Com.Sydanor.Internal namespace still carry placeholder names (Zk, Zl, Zm, Zn) in the Java-to-managed type mapping table, so managed code gets opaque type names. These mappings should resolve to the descriptive managed names now used for those types.

Right now the type map pairs com/sydanor/internal/zk through zn with Com.Sydanor.Internal.Zk, Zl, Zm and Zn. The neighbouring entries already use meaningful names such as AdThreadFactory, ActivityRunnable and InternalMediationAdapter. The managed classes for zk–zn are being renamed to InternalMediationManager, DelayedTaskHandler, RemoteRequestTask and WeakReferenceProperty. If the table keeps the old strings, it points at managed types that no longer exist, and the runtime probably fails to resolve those Java classes to their peers.

The fix is to update just those four string entries and leave the Java-side keys alone. A mapping change alone is not enough: each renamed class's Register attribute and any invoker or handler strings that embed the old names probably need the same update. I also need to check for usings or references to the old names in other files. A test should confirm that each of the four Java names resolves to a managed type that actually exists.